The sub-image notify timer can send overlapping frames. Its Elapsed handler runs on pool threads, so two ticks can both get past the isProcessing check before either sets the flag. Stopping also fails if the timer was never created. Skipping of overlapping ticks should be reliable, and stopping should be harmless.

Right now OnElapsed_SubImageNotifyTimer reads isProcessing and returns if it is set. It only sets the flag later, inside the try block. System.Timers.Timer raises Elapsed on thread-pool threads, so two ticks can both see false and both look up the socket and send. The stop path also calls timer.Dispose() directly, which throws if timer is already null.

I'll do the check and the set together under a lock, so exactly one tick claims the work. I'm moving the camera-existence check ahead of the lock, because it doesn't touch the flag and should stay cheap. Locking on this matches the sibling notify class, which gets the same fix. Stop becomes timer?.Dispose(). A test should fire concurrent Elapsed calls and assert only one send happens at a time, and Stop should be callable without Start.